The test helper that reads a table's rows into one "a|b;a|b" string should list them in the order of the table's first column, so comparisons are stable. Its aggregate clause suggests ordering it does not really perform. The test file also carries an unused import.

Filas wraps the table in a subquery ordered by 1, which there means the first column. Then it aggregates with string_agg(..., ';' order by 1). Inside an aggregate, that 1 is probably read as a constant expression, not a column position. So it sorts every row by the same value and adds nothing, while looking as if it guarantees the order. I could order the aggregate by a named column instead. But the helper only gets a database, a free list of column expressions and a table name, so it has no name for the first column. I drop the aggregate's ordering, let the subquery's order by 1 decide, and document that in a summary comment. The tests depending on it should still produce rows ordered by the first column.

Separately, System.IO looks unused in this file, so I remove the import. The build should confirm that nothing else here needs it.